In the word search, clicking a cube and then moving the mouse off the cubes on the very next frame is not handled like an ordinary click. It should flash the selection colour, fade back to gray, and leave no half-finished selection, so the next click on that cube counts as a fresh first click.

The existing test already clicks a cube with the ClickAt helper, and that helper probably leaves the pointer over the cube for a while after the release. So it never covers a pointer that leaves straight after mouse-up. My guess is that the handling of a release, or of the hover state around it, still reads where the pointer is a frame later. If the pointer has left by then, the cube may be treated as un-hovered before the click is registered. Or the click may count while its flash and its selection state fall out of step. I still need to trace the input and fade code to confirm which of these happens, and to make the release decide the click from where it happened.

To pin this down, I am extending the scenario in WordSearchTests rather than writing a separate fact. The test moves onto the other cube and waits one frame. It holds the button for three frames, releases it, waits one frame, then moves the pointer to Vector3.zero. At that point the cube must show search.selectionColor, and after 65 more frames it must be Color.gray. The existing Click(other) and its assertions then run unchanged. Because those assertions already expect a first click, they fail if the earlier click left the cube half-selected.